A character's base HP and attack are computed inline inside the Character constructor from card data plus the level enhancement. Nothing else can get those numbers without building a whole Character. The new rule-calculation and trigger code (and the AI, and the tests) need a character's base stats straight from card data and the enhance table. They also need to ask a character whether it is in standby and whether its stack condition is fully charged. Those stat numbers and state questions should be reachable from outside the constructor, and the results must not change.

Today the constructor calls GetLevelEnhance(cardData.rarity, cardDesc.Level, enhanceTable) once and adds that value to both cardData.hp and cardData.atk. The results become BaseHp and BaseAttack, and from those MaxHP, Hp and Attack. The logic is correct, but it only exists inside the constructor. Code that wants to know, for example, what a card would have on the field has to build a Character or copy the formula. A copy would drift from the real one as soon as the rule changes.

I'll move the arithmetic into two public static methods, CalculateBaseHp and CalculateBaseAttack, and have the constructor call them. Keeping one shared enhance variable inline would be a bit cheaper, but then the formula would still live only in the constructor. Calling GetLevelEnhance twice costs almost nothing. Both methods take duelType even though neither uses it yet. I want the signature to already carry the duel type so that a per-mode rule later doesn't force every caller to change. That also means duelType must be in scope at the constructor call; I need to check that.

I'm also adding two small queries. IsStandby wraps HasFlag(CharacterFlag.ProcessStandBy). IsCharged returns true only when a StackCondition exists, its StackMaxCount has a value, and StackCount is at least that value. A missing condition or a null max counts as not charged.

Tests should pin down three things. BaseHp, BaseAttack, MaxHP, Hp and Attack must equal card hp/atk plus the level enhancement, matching the static methods. IsCharged must be false with no stack condition, false with a null max, and true exactly at the max. IsStandby must follow the flag.